Source files in the operation parser and program validation layers have piled up `using` directives for namespaces they no longer reference. That adds noise and compiler or IDE warnings, and it hides the real dependencies between namespaces. Clean these up across the affected files without changing behaviour.

In the OperationParser helpers file, the directive list still imports several namespaces: `OperationParser.Terms` and the ProgramValidation models for `Methods`, `Functions`, `Instructions` and `Operands`. I believe nothing in the file uses them anymore. The directives I keep are the ones it does draw on: Results, Nodes, Tokens, Enums, `Models.Rules`, `OperatorEntities` and Entities. The same kind of leftovers show up in the rule classes, the parser, the engine and the validation models. Some of them point at namespaces like `Models.Accessories.Operands` or `InstructionBuilder.Expressions`, which may not even exist anymore.

I'm trimming only the `using` lines. I'm not qualifying names or moving types around, so nothing functional changes. The edge case to watch is extension methods and attribute types, which can depend on a directive without any visible type name. For each file, I still need to check that removing a directive doesn't break an extension call or quietly change which overload binds. The test is a clean build of the solution followed by the existing parser and validation tests, with results unchanged.